The themed radio button control identifies its theme part through a nested VISUALSTYLEELEMENT.BUTTON.RADIOBUTTON value. The rest of the theming code is moving to part enumerations that follow the Windows uxtheme naming (BP_RADIOBUTTON and related names). We want the radio button's painting of its glyph, caption area and image to use those standard names. The appearance must stay the same: the same glyph, the same state, the same placement. This keeps the control consistent with the rest of the theming layer and easier to cross-check against the Windows documentation.

The paint path asks the theme manager `mgr` for three things, each keyed by the part id `(int)VISUALSTYLEELEMENT.BUTTON.RADIOBUTTON` and the current state. It asks for the glyph's draw size via `GetThemePartSize` with `ThemeSize.TS_DRAW`, and `GetBackgroundRectangle` positions that size by `CheckAlign`. It draws the glyph with `DrawThemeBackground`. It also takes the content rectangle from `GetThemeBackgroundContentRect`, both for the text and, in `PaintImage`, for the image area. All of these calls only need an integer part id. The nested VISUALSTYLEELEMENT grouping is a local naming scheme that doesn't match the uxtheme part names, and I believe the rest of the theming code is being moved over.

So I'm switching every part reference in this control to `BUTTON_PARTS.BP_RADIOBUTTON`. I'm not adding a new overload to the manager or a local constant, because the manager already takes a plain int. The one real risk is that the integer value differs. In uxtheme, BP_RADIOBUTTON is 2, and I need to confirm that `BUTTON_PARTS` declares it that way. The old VISUALSTYLEELEMENT value should also be checked. If the two values ever disagreed, the control would draw a push button or checkbox instead of a radio glyph, and every size and rectangle query would come back wrong.

The state argument stays as it is, passed as `(int)state` in the paint path and as `state` in `PaintImage`. The alignment logic that shifts left-aligned text past the glyph doesn't change either. Other controls that still reference VISUALSTYLEELEMENT probably need the same treatment, and the old type may become removable once nothing uses it. A useful test would render the control in each checked, hot, pressed and disabled state with several `CheckAlign` values, and compare glyph size, glyph placement and text rectangle against the current output.